Several server replies handled here leave the client in the wrong state. Compose-EXP removes its material entries from the hero inventory, but the materials are monsters. It also keeps no record of the outcome, so the result display cannot show the grade or the hero before and after. After a mastery reset in the lobby, the mastery upgrade window keeps its old levels. Learning a mastery bypasses the mastery upgrade flow. Levelling a skill never counts toward the guide quest. Each of these replies should update the right inventory, the window state and quest progress.

Today the compose-EXP reply loops over stuff_idx_list and calls InventoryCreatureManager.RemoveItem. The materials come from the monster inventory, so the wrong list is trimmed and the monsters stay. I switch the removal to InventoryMonsterManager. For the result display I fill ItemTransfromResultContainer.instance.creatureEXPResult. I look up the base hero by packet.origin_idx and pass it to SetPostBaseCreature before UpdateItem, set resultType from result.s_result, then pass it to SetCurrentBaseCreature after. This only works if SetPostBaseCreature copies the values it needs, and if UpdateItem changes the stored object in place. If either passes the reference through or swaps in a new object, "before" and "after" come out the same or stale, so both still need a look. GetItem may also return null when the origin index is unknown, and the result setters should tolerate that.

The learn-mastery reply currently applies each MasteryInfo to lordMasteryPower and then calls ApplyLordInfo directly. The mastery upgrade controller therefore never learns that a step finished. I hand lord_info and mastery_info to LordMasteryUpgradeController.instance.ExcuteLearnMastery, so it owns applying the data and refreshing its window. I still need to confirm it does everything the inline code did. For the reset case, the login reply is asked for again after a reset. When the scene is not TITLE, I re-init the controller and raise UpdateMasteryController with LordSkillMsteryEventType.Init, so the window starts over from the new levels. I skip this on the title screen because the lobby UI does not exist there yet.

After the skill reply's OpenFirstSkill event I call GuideQuestManager.SkillLevelUpQuest(result.creature). result.creature can be null, and the event call already guards for that, so the quest call needs the same check. Tests should pin that monster materials leave the monster inventory, and that the EXP result keeps distinct before and after values with the server's result type. They should also cover a lobby re-login resetting the mastery window, and a skill level-up advancing the quest.